Three things are wrong in the structure tools. A line spring given in kip per foot divides its rotational stiffness by the kilonewton factor, and kip per inch uses the tonne factor. Pound units get no factor at all. A mass source that takes mass from loads but lists no load pattern writes nothing to the mass source table, so its settings are lost. The UBC auto-seismic pattern component will not run unless the period and near-source distance are wired, even though the code should supply them. Each should behave correctly and be covered by tests.

In the line spring component, R1 is divided by a force factor picked per unit. The code lumps KipPerFoot with KiloNewtonPerMetre under kN and sends KipPerInch to TONNE. The pound units fall through and keep a factor of 1. The right rule is the force of the unit's own family: N, kN, kip for both kip units, lbf for both pound units. I'll fix that in the component. My test solves ggLineSpring with a rotation of 1.0 in KipPerFoot and expects Rotation1 to equal 1 over getForceUnitFactor(kip), to six places. KipPerFoot is the case that was plainly wrong, so it pins the change.

WriteMassSourceTable only loops over PatternNames when MassFromLoads is set. An empty list therefore writes no row at all. I'll guard the loop with PatternNames.Count greater than zero. An empty list then falls to the existing single-row path, which still writes the element and self-mass settings. The test builds an SAPMassSource named MS3 with mass from loads on and empty pattern and factor lists, and writes it to a fresh MassSource table. It checks for exactly one row, named MS3, with SelfMassIncluded set to Yes. That catches both the missing-row bug and a duplicated row.

For the UBC pattern, only the two storey inputs, 23 and 24, are marked optional. UserT and Distance, at indices 9 and 12, are meant to stay unchanged on the pattern when empty. They are still required, so Grasshopper refuses to solve. Marking those two optional matches the stated intent; giving them defaults would overwrite what the code picks. The test runs ggLoadPatternAutoSeismicUBC with only a name and asserts a single output pattern.